DradaVia still builds against the old ZalviRo.ggotools helper library. It should use the ZalviRo.dordelix library instead, while keeping the same behaviour. One example is that the server still records the first IPv4 address of the local host name as its ServerIP.

Right now this class imports several ggotools namespaces: Misc, the root, Net, Network, Diagnostics and IO.FileSystem. In its constructor it sets ServerIP by calling the unqualified Helpers.GetFirstIPV4Address on System.Net.Dns.GetHostName(). Moving to dordelix means pointing the Misc, root, Network and Diagnostics imports at their dordelix counterparts. The Net and IO.FileSystem imports should probably go entirely, because nothing in this class appears to need them; the compiler will confirm that. Once the dordelix namespaces are open, a bare Helpers may resolve to more than one type or to the wrong one. I qualify the call as ZalviRo.dordelix.Network.Helpers. That is clearer than adding a using alias and leaves the other imports alone.

The same rename runs through the rest of the project. In a few places, exception and forms types now come from ZalviRo.Core instead. The DradaViaException base becomes dordelix.ZalviRoException. A test should check that the project builds and that ServerIP is still a valid IPv4 address for the local host.